With a top banner ad showing, the board gets the extra 3 units of height it needs to shrink clear of the banner. But that padding is left in the board's height afterwards. It should only affect the scale, and the height kept afterwards should be the board's own.

Right now, when AdsManager reports a banner showing at AdPosition.Top, the code adds 3 units to height so the board shrinks further. Those units are never taken back. The scale comes from ScaleFactor, which probably reads height, and that part is correct. But height keeps the padded value after the scale is worked out, so any later use of height probably sees a board 3 units taller than it is.

I capture the banner check once in a local bool. After targetScaleRatio has been read from ScaleFactor, I subtract the 3 units again when that bool is set. This keeps the add and the subtract symmetric even if the banner state changes partway through. A cleaner option would be to pass an adjusted height into the scale calculation. Since ScaleFactor is a property, restoring the field is the least invasive fix, though other readers of height probably still need a look. A test should check two things: with a top banner, targetScale is smaller and height afterwards equals the unpadded value; with no banner, or a banner elsewhere, nothing changes.